Window and system code that calls into the UI helper class wants to look up children the way it does elsewhere, as trans.GetTrans("name") on a Transform, and that form does not compile today. Separately, weapon particle effects on UI player models can only be scaled by one factor on all axes, but some weapons need a different scale on each axis. Both should work without changing what the lookup returns.

Today TortaDorUITools is a plain class whose GetTrans(Transform parent, string name) searches the descendants of parent depth first, inactive ones included, and returns parent itself when it has the name. To let callers write trans.GetTrans("name"), I make the class static and mark parent with this. C# requires extension methods to live in a non-generic static class, so I probably need to check that nothing instantiates the class or derives from it. TortaDorTools gets the same treatment alongside, and WindowRoot keeps its own instance GetTrans overloads. The null checks on parent and name stay as they are, and that matters, because an extension call on a null Transform still reaches the method and has to return null, not throw.

SetWeaponParticleScale currently sets each particle's localScale to Vector3.one * scale. I change the parameter to a Vector3 and assign it directly. This breaks every caller that passes a float, so each call site has to pass a vector instead, for example Vector3.one times the old value. A test should check that a null or childless parent returns null, that the extension call finds an inactive grandchild, and that the particles end up with exactly the Vector3 passed in.